Channel settings cannot be saved to or loaded from the XML settings file yet. The MEA, experiment and analysis settings are getting XML persistence, but each channel's ID, name, display grid position, record/process flags and cluster assignment would be lost between sessions. A channel's full state needs to round-trip through the settings file, and a malformed or misplaced channel entry should fail clearly instead of being read silently as wrong data.

Right now a channel has only its construction logic. It holds ID, Name, DisplayGridColumn, DisplayGridRow, RecordData, the private processData and clusterID, but it has no way to serialize itself. The MEA settings now write each channel in ChIDs order inside their own element. On reading, they create a new PropertyChannel for each "Channel" element, call its Read and then AddChannel. So the channel has to provide internal Write and Read methods that match that contract, and the element it writes has to be named so that the MEA reader recognises it. I write it under the class's `name` constant, which probably holds "Channel". That is worth confirming.

I follow the same pattern the cut-out, recording-info and experiment classes use, so every settings file reads the same way. Write emits one child element per field, converting the non-string fields with XmlConvert so the output does not depend on culture. Read first checks IsStartElement(name) and throws FieldAccessException if the reader is positioned anywhere else. It then loops until the matching end element and uses a switch to set each known child. Unknown elements are skipped, which keeps older and newer files tolerant of each other. Empty elements are skipped as well, so an empty Name keeps its current value rather than becoming an empty string. processData and clusterID are assigned directly to their fields rather than through any setter, so reading probably triggers no change side effects.

A test should write a channel with non-default values for every field, read it back into a fresh channel, and compare all seven values. It should also check that Read throws when the reader is on a different element.